Tests built on the Sandbox helper cannot write a UserConfig.xml that leaves out the share section. The full Config overload always adds one. So there is no way to check that, with no share configured, the sync folder falls back to TEMP beside the executable.

Right now Config(server, account, extra) always writes the server element, then the account, then a share element pointing at Share, then any extra. The parameterless Config(extra) passes Server.Url and a hard-coded demo appAccount with the password from General.Encrypto("secret"). Every config written through the helper therefore has a share section. A test that wants the fallback behaviour cannot get rid of it. Passing an empty account string would not help either, because the share is built in on the inside.

I'll change the full overload to take the server plus a raw string of sections. That method then writes only the server element and whatever the caller gives it. The demo account markup becomes a public Account property, so callers can reuse it without copying the encrypted password. The short Config(extra) keeps its current output by putting Account, the share element and extra together itself. Existing callers of the short form should see the same file, but other callers of the three-argument form probably need a look.

The unattended test can then call Config(box.Server.Url, box.Account) and assert that new.txt lands under Install/TEMP/CDIMG, not under Share.